Survey sent and completed statuses are written as bare numbers such as 3 and 1 in tests and in the REDCap pull logic. The numbers hide their meaning and can drift from the code set. The tests and engine should use the named status values so each status reads clearly.

This test builds a SurveySchedule for createSurvey with PatientSurveySentStatusID = 3 and PatientSurveyCompletedStatusID = 1. In the REDCap pull logic, sent status 3 maps to SurveySentStatus.Sent and completed status 1 to SurveyCompletedStatus.AwaitingResponse. Other spots use 2 for RequireFollowup, 3 for FollowedUp, 4 for Expired, 5 for Received and 6 for Completed. A reader can't tell what state the schedule is in without checking the code set. If the code set changes, the tests keep passing numbers the engine no longer means. I'll use the casts to the CodeSetConstants enums, which other fields in the same initializer already do for SurveyTypeID.

The int values must stay the same, so the schedule should still reach createSurvey as sent and awaiting a response, and the test's assertions should not change. I'll replace the same literals in the other test helpers, the pull engine and the zalmeNia form. Any other bare status numbers in the project probably still need a search.